The achievement screen and the reward-claim flow each decide for themselves which achievements belong to the selected tab, and they don't quite agree. When the screen's one-time or daily list is missing, it hands back nothing at all, while the claim flow falls back to an empty list. The screen's list request also uses a connection type number it defines privately, outside the project's shared table of connection types, so it could clash with another request unnoticed. Both paths should show the same entries per tab, and the request should be registered alongside the others.

Today AchievementScene.selectedList returns an empty array when Data is null. Otherwise it switches on State: SHORT_TERM returns Data.dailyList as is, LONG_TERM builds a List from the weekly then monthly arrays while skipping nulls, and the default returns Data.oneTimeList. AchievementAquireConnector, after a claim, runs its own switch on AchievementScene.State. It swaps a null oneTimeList or dailyList for an empty array and copies weekly then monthly into a fresh array. The long-term order matches, but the scene can pass a null array to the list for the one-time and daily tabs where the connector never does. Two copies of the same rule will keep drifting, so I'd rather have one.

I'll pull the connector's switch out into a public static method that takes an AchievementData, and have both the connector's refresh and the scene call it. The connector's version is the stricter one, so it should be the shared one, not the scene's. The scene keeps only its own null check on Data, because the helper reads fields without guarding the object itself. The helper still reads AchievementScene.State, the static field both callers already use, so tab choice behaves as it does now. One small difference: the scene's default branch covered any state. The connector's switch lists only the three cases and returns an empty array for anything else. LAST_SELECTED probably has just those three values, but that is worth a glance.

Separately, the private constant 300 for the list request should move into CONNECT_TYPE. It gets the next free number after UPDATE_MAIN_STORY_PROGRESS (124). The create, wait and getFinishedConnection calls then all use that entry. I should check that nothing else still refers to 300.

A test should pin down that null one-time or daily lists give empty arrays and that long-term lists weekly entries before monthly ones. It should also confirm the scene and the connector return identical lists for the same data and state.